The starter-aircraft service no longer builds because it refers to names the rest of the model doesn't use. These include a maintenance-history argument, a ledger category for course costs, a loan status for a forgiven lease, several starter-offer field names and an aircraft class. The planner, board-reset and empty-leg code has the same kind of mismatch. I want the starter flow brought back in line with the current model names. Leasing a starter aircraft, booking its training loan, allowing the first-month repeat lease and pricing offers should all work again without any change in meaning.

Right now the starter service calls `_fleet.SetMaintenanceHistory` with a `shop:` argument. It books the course cost under `LedgerCategory.Courses`. It checks the single weekly lease loan for `LoanStatus.Forgiven`. It builds each `StarterOffer` with parameter names such as `SimShortName`, `Capacity`, `BlockRatePerHourUsd`, `VariableCostPerHourUsd`, `IcaoType` and `SimModelName`. `CycleHours` special-cases `AircraftClass.Airliner`. None of these probably matches what the fleet service, ledger, loan, offer record and class enum declare now, so the compiler rejects the file. The cause is drift between this file and the model it depends on, not a logic fault.

I'll make this file use the model's names and leave the model alone. Renaming the enums or the offer record back would break every other caller. The planner, board-reset and empty-leg code are being moved to the same vocabulary (`Voided`, `Cancelled`, `PositioningLog`, the split piston and jet classes), so the model is the reference. The maintenance call becomes `used: true`. Course cost goes under `LedgerCategory.Training`. The forgiven lease is recognised by `LoanStatus.PaidOff`. The offer fields become `Sim`, `MaxPax`, `RatePerHour`, `CostPerHour`, `Icao` and `ModelName`. The cycle-hours special case becomes `AircraftClass.Regional`. I still need to confirm in the fleet service that `used: true` means what `shop: true` was meant to mean for a leased starter airframe.

The first-month exception needs care. The comment and condition both speak of a forgiven lease. With no separate forgiven status, a paid-off weekly lease now stands for it, so I'll update the comment to say "PaidOff (forgiven)". That way the next reader doesn't take any paid-off lease as grounds for a repeat. The other guards stay as they are: exactly one weekly lease loan, all loans weekly, plus the filtered-aircraft check that follows. Together they keep this from widening much. Still, a normally repaid single weekly lease would now satisfy the loan part of the check, and I should look at whether that can happen in practice.

In the ledger, the loan proceeds and the training entry still cancel out, so cash stays unchanged as the comment says. For cycle hours, Turboprop stays at 1.0 and every class other than Regional at 1.2. Regional aircraft get 1.5, so I should check that the class meant for the longer cycle really is Regional in the current enum.

Tests should cover the following. A starter lease with training writes a proceeds entry and an equal negative Training entry. A company whose only loan is a weekly lease with PaidOff status passes the first-month check, and adding a non-weekly loan makes it fail. Offers carry the sim, seat count, hourly rate, cost, ICAO and model name in the renamed fields. `CycleHours` returns 1.5 for Regional and 1.0 for Turboprop.